The custom controls no longer compile, or are at risk of not compiling, because the bare name `BindingMode` in their bindable property declarations has become ambiguous or resolves to the wrong type. This happens in `ListSwitchCell` and in several other views. Every bindable property should keep the same MAUI binding modes (OneWay or TwoWay) it has today, with no change in behaviour. The goal is simply for the project to build cleanly again.

Right now each `BindableProperty.Create` call in `ListSwitchCell` passes `BindingMode.OneWay` or `BindingMode.TwoWay` unqualified. This applies to `OnColorProperty`, `IsCellToggledProperty`, `IsCellEnabledProperty`, `HighlightDisabledViewProperty`, and the property whose changed handler is `ShowToggleOnDisablePropertyChanged`. It works only as long as `BindingMode` resolves to `Microsoft.Maui.Controls.BindingMode`. The most likely cause of the breakage is that some other `BindingMode` type has entered scope, through a new using directive, a global using, or a package that brings its own type with that name. That makes the short name ambiguous for the compiler. I can't confirm the exact source from this file, so it still needs a look.

I could add a using alias or remove the conflicting import. An alias would have to be added to every affected file anyway, and the competing namespace may really be needed elsewhere. Fully qualifying each use as `Microsoft.Maui.Controls.BindingMode` is explicit, local, and cannot be broken by future imports. The same treatment has to go to `JobServiceReportSectionListItem`, `NoteAttachmentView`, `SearchEntry`, `ResizableImageView`, `ListSubtleHint`, `TickableCell` and `SearchEntryView`, plus any other file that uses the bare name. That includes named `defaultBindingMode:` arguments, not only positional ones. Each property must keep exactly its current mode, OneWay or TwoWay. The check is that the project builds. A light test could assert each property's `DefaultBindingMode` matches its current value.